The consumed-rebate window can throw a null reference while drawing if its activity data hasn't been set yet, for example when the window opens before the data arrives. It should still draw, with the pack list empty and only the time description shown, instead of erroring every frame.

The draw code for ConsumedRebateGUI reads this.act in two places without checking it. Inside the inner group it tests this.act.packs for null but not this.act. At the end it formats this.act.des into the label at rects[29]. If act is null, both places dereference it. Because this runs in the GUI draw pass, the exception probably repeats every frame until act gets assigned. Other GUI elements, such as the slider buttons, don't touch act, so only these two spots need attention.

I'm guarding at the point of use instead of returning early from the whole draw method. That way the frame, slider and time text still render while the data is missing. The pack loop is simply skipped, and the description part of the label becomes an empty string, so the label shows actTimeDes followed by a newline. A test should draw the window with act null and with act set but packs null, and confirm that neither case throws.